GameController still compares the player's play state against a bare 0 and loops over key bindings with a bare 19. Readers have to guess what these numbers mean, and they can drift from the real definitions. They should use the project's named values instead, with behaviour unchanged.

Two places in GameController rely on unexplained numbers. The smooth-motion check bails out unless game.Player.PlayState is 0. I read 0 as the "running" state, the one where interpolating frames makes sense. The key handler walks bindings 0 through 18 with a literal 19, and a comment says there are 19 actions. The same cleanup is happening elsewhere: WorldStyle now sizes the player record from PlayerState, and ProcGame uses Inventory.ByteSize. So I want these two spots to use PlayerState.Running and GameInput.ActionCount rather than bring in local constants.

The named values have to equal the old literals exactly. Running must be 0 and ActionCount must be 19, or smoothing and key routing change quietly. I still need to check that PlayState's type compares cleanly with PlayerState.Running. It could be an int constant or an enum member, and an enum would need a cast or a typed property. I should also confirm KeyBindings has at least ActionCount entries. A test should check that smoothing turns off when the player is in any non-running state, and that a key bound to the last action still fires it.